In the SunSpec charge-controller block, Todays_Peak_VOC and Lifetime_kWH_Hours are shown as raw register values, while their neighbours (VOC, Todays_kWH and the others) are scaled. On devices whose scale factor is not zero, these two readings come out wrong. Both should be scaled like their sibling fields so all voltage and energy values agree. The Outback block has the same problem and needs the same fix.

At the moment, CC_Todays_Peak_VOC (offset 17, Volt) is built with only InList set. A comment even says this field has no scale factor, unlike the other voltage fields. CC_Lifetime_kWH_Hours (offset 20, kWh) is the same: no ScaleFactor, so it shows the raw count. The fields around them use CC_Voltage_SF and CC_KWH_SF. CC_Todays_kWH already takes CC_KWH_SF. So a device that reports through these scale factors shows peak VOC and lifetime energy off by a power of ten from VOC and today's energy. Those two fields were probably just left out. I'll give peak VOC CC_Voltage_SF and lifetime kWh CC_KWH_SF, and rewrite the comments to match instead of leaving text that calls the omission deliberate.

The kAh field stays on the kWh scale factor, and its comment stays as it is. The Outback block has the same two fields, CcTodaysPeakVoc and CcLifetimeKWhHours, and needs the matching change. Its comment about the missing scale factor should be trimmed too. A test should feed a non-zero voltage and kWh scale factor and check that both fields scale the same way as VOC and Todays_kWH.